Watching a rewarded interstitial to the end should pay out the bonus exchange, but today finishing one grants nothing. Closing the mouse-get popup also seems to leave the mouse event marked active. Players should get the reward they watched for, and the popup state should reset cleanly.

At startup the code requests an interstitial and hooks only `mInterstitialAd.OnAdClosed`, which just reloads the ad through `AdListener`. Nothing listens for AppLovin's rewarded-interstitial completion. So `unityAdComplate`, which the bonus exchange probably checks on its next pass, is never set after such an ad. I subscribe a new handler to `AppLovin.RewardedInterstitialCompleted` right beside the existing subscription, and it only sets `unityAdComplate = true`. I keep the payout itself in the existing exchange check so there is one place that grants the reward. I also don't use the close event, because closing an ad early must not pay.

Separately, when `mouseGetPopClose` hides `_mouseGetPop`, it clears `m1` but leaves `MouseEvt` set, so the event probably stays active. I clear `MouseEvt` there too. What still needs a look: whether the handler should be unsubscribed when the object is destroyed, and whether the AppLovin callback runs on the main thread. A test should check that a completed rewarded ad pays exactly once, a skipped or closed ad pays nothing, and closing the popup resets `MouseEvt`.